Some names in the launcher's update code are misleading, and that makes it hard to follow. The handler wired to the WebClient's file-completed event is named as though it were about progress. The boolean that records whether a local file already matches the expected MD5 is just called "test", so its meaning has to be worked out each time. I'd like these names to say what they are for, so maintainers reading the download loop understand it at a glance. The behaviour must stay exactly as it is today.

At the moment the static handler `wc_DownloadProgressCompleted` is attached to `wc.DownloadFileCompleted`. It increments `compte` and calls `maj.MajPourcentage((compte * 100) / fichiers.Length)`. Its name mixes the progress event with the completion event, and there really is a separate `wc_DownloadProgressChanged` for progress. I'm renaming it `wc_DownloadFileCompleted` to match the event it handles, which follows the usual sender_Event convention. Inside the loop over `fichiers`, the local `bool test` starts false and is set to true when the computed MD5 (hex, dashes stripped, upper-cased) matches `fichier.md5.ToUpper()`. `if (!test)` then decides whether to download. I'm calling it `aJour` because the comments are in French and it literally means "up to date", so `if (!aJour)` reads the same way as the intent.

This is a rename only. Nothing about control flow, the hash comparison or the download URL built from `ConfigurationManager.AppSettings["AdresseLauncher"]` changes. I'm not restructuring the MD5 check into a helper, even though the nested try blocks suggest one, because that goes beyond clarifying names. I also update the comment above the download branch so it refers to `aJour` and not `test`.

The handler is private and static, so the only reference I know of is the `+=` subscription, which has to change along with it. Still, it's worth a quick search of the project to confirm nothing else uses the old name. No test is strictly needed. If one exists, it should confirm that a file whose hash matches is skipped, a mismatched one is downloaded, and the percentage still reaches 100 once every file completes.